Opening an XCrysDen Structure File (XSF) that describes a periodic structure does not give a crystal today. The importer reads molecular structures, but the lattice vectors and periodic atom lists that XSF uses for crystals are not turned into a unit cell. Such files should open as crystals, with the right cell lengths and angles and atoms at the right places inside the cell. Animated files should import every frame, including frames that list only new atom positions and rely on earlier lattice vectors. Many simulation codes write XSF for bulk materials, so this is a real gap.

The importer tracks IsAnimated and NumStructures and has a reader that builds a molecule from atom lines, tagging it with CMXSFFileImporterNoteString. There is no path that turns a PRIMVEC/PRIMCOORD section into a CMCrystal. The periodic keywords either go unread or only yield loose atoms, so the cell is lost. I want a second reader, next to the molecule one, that consumes a periodic block and returns a finished crystal. The block loop then needs to call it for the periodic keywords. I still need to check how that dispatcher handles CRYSTAL, SLAB and POLYMER and wire the new reader in there.

XSF gives the cell as three Cartesian vectors, not as a, b, c and angles. It also gives atom positions in Cartesian Ångströms. One option is to derive lengths and angles and let the crystal pick its standard orientation. That would quietly rotate the cell relative to the file's coordinates, and converting the positions would then need a second rotation. It is simpler to make the orientation matrix the lattice vectors themselves, as columns. That way the inverse of OriMat maps the file's Cartesian positions straight to fractional ones. I am putting that in the shared base class as ApplyLatticeVectors, since other Cartesian-cell formats could use it. It also rejects zero-length vectors and a near-singular matrix, so the reader can give up instead of producing NaN coordinates. While parsing, I park the Cartesian position in FracCoordinates and convert it once the cell exists. That avoids a parallel list just for the raw positions.

Animation drives where the vectors live. In an animated XSF, PRIMVEC may appear once while each frame brings only PRIMCOORD. So the last vectors read have to persist across calls, which means a field, PrimitiveVectors, rather than a local. Each call then uses whatever vectors are current, and a frame without PRIMVEC still builds its crystal. I should confirm that each import starts with a fresh importer, or else reset this field, so vectors don't leak from one file into the next.

For parsing, I skip blank and comment lines. CONVVEC only matters for display, so I skip its three lines. The atom lines take either a symbol or an atomic number in the first column; a number goes through CMElements.SymbolForAtomicNumber. Columns after x, y, z carry forces, and I ignore them. Each site gets a label of symbol plus its 1-based index. If I meet any other keyword, I step LineIndex back by one and stop, so the block loop can dispatch it. A PRIMVEC block cut short by the end of the file, a missing or non-numeric atom count, a short atom line, or an unparsable number all return null. So does a block that ends with no vectors or no sites. One soft spot: if the file ends before numAtoms lines have been read, the loop stops and I keep the atoms I already have.

Once the crystal is built, it gets the same treatment the molecule path seems to give. That means the note string, a preview image, Generate(), and automatic bonds when UserPreferences.AutoGenerateBondsOnFileImport is set.

Tests should cover several cases:
- a simple cubic or rock-salt file, checking a, b, c, the angles and fractional coordinates against known values;
- a non-orthogonal cell, such as hexagonal, to check the column-versus-row orientation;
- atoms given by atomic number;
- atom lines with trailing force columns;
- comments and blank lines;
- an animated file with PRIMVEC only once, where every frame should come out with the same cell;
- degenerate or coplanar vectors, and a truncated PRIMVEC, which should give null rather than a broken crystal.